When a sheet is picked in the gallery and its revisions are opened from the preview, pressing "view" on a listed revision should open a preview that draws that revision's page. Today the revision preview doesn't end up showing the sheet's drawing, because asking for the sheet's drawing file by its VDF kind doesn't resolve to a file. Users need to see an older revision's page, drawn dark on white, and then return to the revisions list and from there to the gallery.

The revision preview asks the content for its local file using the VDF subtype. GetIndexBySubtype looks the subtype up in the subtypes array. When it isn't there, the current fallback returns index 0 only for ContentSubtype._ and returns -1 for everything else. So a sheet whose imported content doesn't list VDF explicitly gets no path, and the preview has nothing to draw. For a sheet, the drawing is its first file. The narrowest fix is to let VDF fall back to index 0 the same way the blank subtype does. I'll add a comment at that spot saying why, so the special case isn't a mystery.

I'd rather do that than make the preview ask with the default subtype. The VDF request says what the preview wants, and other callers of LocalPath keep their behaviour: an explicit match in the array still wins, and other missing subtypes still give -1.

The existing test, APickedSheetsRevisionsAreListed, currently only checks the revisions list and its back button. I'll extend it. It clicks "view" and then waits, within 5000 ms, until the revision preview's isLoadingSheet clears. After a few loop frames it reads the pixels of the pdvfView image texture. It should find both a dark pixel (all channels under 100) and a pure white one, which proves a page was actually rendered and not just a blank surface. Then it presses the preview's own back, then the revisions' back, and asserts the state is SHEETS_GALLERY_SCREEN. That covers the whole navigation round trip. I'll also update the test's header comment to match.